The startup code that sets the allowed TLS versions for HTTPS calls, including those to the cloud relay, turns on TLS 1.3 with a bare cast of the magic number 12288 to SecurityProtocolType. Nobody can tell from reading it which protocol that is. It should name TLS 1.3 outright, the same way it names the other versions, and the other spots that set the same protocol list should do the same.

Right now the startup block assigns ServicePointManager.SecurityProtocol from an OR of (SecurityProtocolType)12288 with Tls12, Tls11 and Tls, inside a try. The cast is the only member given as a number, and 12288 is the value of TLS 1.3, so a reader has to know that. The fix is to replace the cast with SecurityProtocolType.Tls13 and leave the rest of the protocol set as it is. The certificate callback is untouched too: it still accepts only SslPolicyErrors.None.

This only compiles if the target framework's enum defines Tls13, which it probably does from .NET Framework 4.8 on. That target setting needs a look before I rely on it. The same cast appears in EnsurePortableVstHost and in another startup block that also sets DefaultConnectionLimit, so I'll change all three together to keep them matching. The flag value itself does not change, so at runtime the behavior should be the same. A useful test would assert that SecurityProtocol contains Tls13 and Tls12 after startup.